The generated IL2CPP wrapper calls in ExprLocal, both the `Local` getter and the constructor that takes a `LocalVariableSymbol`, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. Other wrappers already pass it as `out`, and the interop runtime's invoke call probably now expects that. ExprLocal needs to match so the project builds again and native exceptions are still turned into managed ones.

Right now both ExprLocal members declare `IntPtr exc = default(IntPtr)` and pass it to `il2cpp_runtime_invoke` with `ref`. Then they call `Il2CppException.RaiseExceptionIfNecessary(exc)`. The getter returns null when the result pointer is zero, and otherwise it returns a wrapper. EventManager already calls the same function with `out intPtr`, so I think `il2cpp_runtime_invoke` declares that parameter as `out`. If so, a `ref` argument no longer compiles. The fix is to change the keyword from `ref` to `out` at both call sites in this file. Nothing else needs to change. The `default` initialisation can stay; it does no harm with `out`. The exception check, the zero-pointer handling and the argument array stay exactly as they are.

I'm not adding an overload that takes `ref`. That would keep two calling conventions alive, and other generated wrappers like ExprFieldInfo, VFXPlay, InstructionTraits, TAMAGLoaderMgr and WrappedCommandBuffer are moving to `out` as well. I should still check the remaining generated files for any `ref` call I've missed. For tests, the build should succeed. Beyond that, a test should confirm that a native exception raised by the getter or the constructor still surfaces as a managed exception, and that a zero result from `Local` still gives null.